On the explore helper selection screen, multi-pick mode needs each helper entry in the list to know where it sits in the pick order, so the controller can use it when an entry's select button is pressed. The entry has nowhere to keep this today, so that flow cannot work.

Each helper entry in the list has a select-button callback (onClickSelectButton), its area names and its troops data, but no pick order. The selection controller now sets a pick number on every entry it refreshes: the helper's position in its selection list plus one. It reads that number back as the current order in OnClickHelperSelectButton. So the entry needs a public int for it. 0 means not picked and 1 means the first pick.

I keep it as a plain field that the controller owns. The entry never sees the selection list, so it cannot work the number out itself. List entries are probably reused while scrolling, which is why the controller must assign the number on every refresh, including 0 for helpers that are not picked. Otherwise a reused entry keeps a stale order. The unit simple view's viewType property is now called Type, and other callers are moving to the new name, so this file must follow when it sets the helper view type.

A test should check that unpicked helpers read 0 and that picked helpers read 1, 2 and so on in the order they were picked. It should also check that the numbers are correct again after a helper is deselected and the list refreshes.